Three test classes each carry their own private copy of the same reflection helper, which reads a private field or property of a form so a test can reach its controls. In NominaTests it is called Campo; in PantallasTests and OperacionTests it is called Privado. The bodies are identical, so any fix or tweak has to be made three times, and the differing names make the tests read inconsistently. I want one shared helper that all screen tests use under a single name. The tests should behave exactly as they do now.

Today NominaTests defines a private shared function, Campo(Of T), that takes an object and a member name. It looks for a non-public instance field with that name. If it finds one, it returns the field value cast to T. If not, it falls back to a non-public instance property of the same name. The test uses it to reach the prenomina form's controls and state: cboSucursal, dtpInicio, dtpFin, the prenominaCompleta table and the integer prenominaActualId. PantallasTests and OperacionTests have the same logic under the name Privado. Three copies of one function have already drifted in name, and that duplication is the problem.

The obvious home is the Dialogos module. Every screen test already imports it to wrap actions in Capturar, which closes the MessageBox dialogs the program opens and returns their texts. It is a Module, so a public function in it can be called without qualification, just like Capturar. I'll add Privado(Of T) there with the same body and update the module summary so it covers both roles: capturing dialogs and reading private controls. I considered a separate helper module. It would work, but it adds a file for one function, and reading a form's private controls naturally belongs with the other helpers for testing screens. A base class for the tests would be heavier and would fight with the Collection attribute setup, so I'm not doing that either.

For the name I'll keep Privado, because two of the three classes already use it, and only NominaTests changes call sites. In that file I delete Campo and swap each Campo(Of X) for Privado(Of X): the two assignments inside the first Capturar block, the dtpFin assertion, the prenominaCompleta read, the prenominaActualId read after closing, and the dtpInicio assignment in the empty-week block. The other two classes only need their private copies deleted, since their calls already use the right name. Once the class no longer defines Privado itself, those calls resolve to the module function.

There are a few edge cases to keep in mind. Behaviour has to stay byte-for-byte the same. The field lookup comes first and the property lookup is the fallback. If neither exists, GetProperty returns Nothing and the call throws a NullReferenceException. That failure mode is unchanged. Casting a boxed Integer with DirectCast to Integer still works, so the prenominaActualId read behaves as before. One risk is name collisions. If some other test class still declares its own Privado, that member would shadow the module's version without error. I need to search the test project for any remaining copies. NominaTests still imports System.Reflection because it calls GetMethod with BindingFlags for GuardarPrenomina and CalcularPrenomina, so that import stays. The other two files may no longer need the import. I'll check, but leaving it in does no harm.

I'm not touching the GetMethod(...).Invoke calls in this change. A shared helper for invoking private methods could come later, but it isn't what's being asked for, and folding it in would widen the change.

No new test is needed, since this is a refactor. The existing suite is the check: the prenomina week with an absence, a late arrival and the punctuality rule, and the close/reopen loan reversal, has to pass exactly as before. So do the screen and operation tests that use the shared Privado. If they compile and pass, the shared helper resolves and reads both fields and properties correctly.